The plug-in's code is hard to read because many local variables carry placeholder or leftover names such as path3, newSubtring, a, c2, a6, and in the companion file que, ddd, ddd2, ddd3, test and ErrMissingComp. The doc comment on the Instance property still calls it the TeltaVelPlugIn plug-in. Anyone maintaining the image-loading and component-dictionary logic has to decode what each value holds. The wanted outcome is names and comments that say what each value is, with behaviour left exactly as it is for users and for the embedded HTML page.

Right now GetPluginFolder cuts the length of "TeltaVel.rhp" off the assembly path, goes up one level and into "Dordevex", then logs and returns the result. All of that is held in a variable called path3. The scan loop strips ".3dm" from each file name into newSubtring. That value is the component name, used as the dictionary key and for the preview-image check. The script calls into the page build throwaway arrays named a, c2 and a6. The doc comment on Instance names TeltaVelPlugIn, but the class is DordevexPlugin.

Nothing here is broken. The problem is that the names hide what the values are. newSubtring is really the key that the other file later looks up through myComponents.TryGetValue, and both sides should call the thing the same way. So I'm renaming it componentName. path3 becomes folder, since it is the folder the method hands back. The arrays passed to InvokeScript get names that match their role: option for addSelectOption, args for setElementInnerText, row for insertIntoTable.

I'm keeping this a pure rename on purpose. The file-name arithmetic still uses the "TeltaVel.rhp" literal, and that is tempting to clean up too. But changing it would change which folder is returned if the real .rhp name differs, and the comment above it describes exactly that trimming behaviour. So the literal stays as it is. Only the Instance doc comment changes, because it is text and not logic. The debug message strings "pluginPath: " and "Creating image for " also stay the same.

There are scoping hazards to check. In the options loop the iteration variable is already called folder. If I named the GetPluginFolder local folder in the same method, it would clash, but they are in different methods, so that is fine. I also need componentName, option, args and row not to collide with any other local or parameter in their enclosing scopes. C# would reject a shadowing local in a nested scope, so the compiler will catch any slip. In the companion file, the two imageArgs declarations sit in separate if/else branches, just as que5 did, so that stays legal. One thing I'll avoid is calling the page-builder array page or files, since those names are already in use there.

The other file gets the same treatment in its image-refresh loop. There, que becomes elementArgs, and ddd, ddd2, ddd3 and ddd4 become compType, compLoc, compName and compFolder. test becomes imageFile and ErrMissingComp becomes pluginFolder. The comments that mention ddd3 are reworded to match. The script function names and element IDs are untouched, because the HTML side depends on them: fetchElement, setImageSrc, the comp{r}_ prefixes, and replaceComp.gif.

For testing, behaviour should be identical. A check of GetPluginFolder can pin down that it returns the same string for a given assembly path. A scan of a sample library should give the same dictionary keys, with duplicates still going to the catch branch, and should create preview PNGs only where none exist. On the page, the select options, the no-models message in content2 and the table rows should all look the same. Mostly, a clean build is the real guard for a rename like this.